Game statics that outlive a scene are only partly cleared between tests. Today the base test class resets the backend's PlayFab id and leaderboard positions. Other statics are cleared in individual fixtures, some in the constructor and some in Dispose, and some fixtures do not clear them at all. These are the friends list, the loaded flags on Loading and AdminGUI, and the admin flag. The result is that tests can leak state into one another.

The offline start into the main menu and the server-clock override are also copied between fixtures, with different run times. I want every test to start as a fresh run, and fixtures to share one offline start and one way to set the clock.

The GameTest constructor already treats the backend's statics as state for one run and resets the PlayFab id and the leaderboard positions. Other statics are cleared elsewhere. The private static friends list is reset by reflection in FriendsTests. AdminGUI's loaded flags are reset in the AdminTests constructor, and IAmAnAdmin in its Dispose. Loading's loaded flags are reset in OnlineTest. Any offline test that runs after one of these can inherit stale values. I'm moving all of these resets into the GameTest constructor, which every fixture runs, and dropping the per-fixture copies. Clearing at the start of a test covers the case where an earlier test threw before its cleanup. The friends field is private, so reflection stays. I should check that resetting Loading's flags before the offline tests doesn't change what they expect.

The same three steps appear in six fixtures: start Loading, call Loading.OnPlayOfflineOK, then run the engine. The run time is 1 second in most of them and 2 seconds in MenuTests and TutorialChatTests. I'll share one helper that uses 2 seconds, so the tutorial panel has time to show. The longer wait is probably harmless for the fixtures that used 1 second. SetServerTime also moves up from ShopTests. MenuTests' Christmas test sets only serverTimeOnStart and leaves localTimeOnStart alone. The shared helper sets both, so the offset starts from now. After the move, that test, the Shop tests, the tutorial tests and the admin tests should all still pass when run together in one process.